The main form still exposes read-only wrapper properties for the activity and expenses filter combo boxes and the expenses total text box. These wrappers add surface without adding value and can confuse anyone working on the form. They should go away, leaving the form's public surface smaller while every feature keeps working exactly as it does now.

At the end of frmWeldaLioMain there are Friend ReadOnly properties that hand back controls one to one. cBoxPeriodActivity, cBoxClientNameActivity, cBoxTaskActivity and cBoxEmployeeActivity return the activity combo boxes. cBoxPeriodExpenses and cBoxExpenseExpenses return ComboBoxPeriodExpenses and ComboBoxExpensesTypes. txtBoxTotalPriceExpenses returns txtBoxTotalExpenses. They add nothing over the controls they return. Their names also differ from the controls in small ways, for example cBoxExpenseExpenses for ComboBoxExpensesTypes, which makes the code harder to search and read. The other accessors just above stay untouched.

I intend to delete these seven properties outright. Keeping them and marking them obsolete would not help, because their only callers are within this project. Before deleting, I still need to search the project for any use of each name. Any caller, probably in a presenter or controller class, has to be changed to use the underlying control directly, or to be rewritten if it no longer fits. A clean build settles it, since any reference left behind will fail to compile. After that, the activity and expenses filters and the expenses total should behave the same as before.